The flags and fields in our XML rule validator carry names that have nothing to do with what they hold. Names like HasHeader, IsStrict, SkipEmpty and AllowExtra actually record which transport-mode sections appear under the document's organisation node. "rules" is the data repository, "Key" is the voucher type, and "configKey" is a connection string. This makes the checks in the transport section hard to read and review, and easy to wire to the wrong flag. Please rename them throughout the validator so each name says what it means. Validation behaviour and messages must stay exactly the same.

The validator is a partial class spread over several files. It keeps four booleans, HasHeader, IsStrict, SkipEmpty and AllowExtra. ReadSchemaFlags sets each one by checking whether a given child node exists under the organizacion node. They are not parsing options at all. In this file they decide whether each total is compared against total or secondaryTotal. They also decide whether AppendElementCheck, AppendRangeAttributes and the label/numeric loop run. The names suggest header handling or strictness, so a reader cannot tell that SkipEmpty drives two maritime-style checks or that IsStrict guards the label loop. The other names have the same problem. rules is really a CfdiRepository, Key holds the voucher-type attribute, isRootVerified only records that the root carries the expected version value, and configKey is passed straight to the repository as a connection string.

So the problem is naming, not logic. I will rename the members to what they represent. The four flags become hasAutotransporte, hasTransporteFerroviario, hasTransporteMaritimo and hasTransporteAereo. The fifth, unused-looking FoundMatch becomes hasClaveProdServIntermodal. rules becomes repository, Key becomes tipoDeComprobante, isRootVerified becomes isVersion33, and the constructor parameter configKey becomes connectionString. I am also renaming the static Footer to NewLine, since it is simply Environment.NewLine. I am not wrapping the flags in an enum or a flags type. The code already treats them as independent booleans, and the helper that counts them adds 1-or-0 conversions. Changing their shape would alter behaviour and widen the change for no gain.

The key risk is mapping a renamed flag to the wrong old one, because the mapping is fixed only by ReadSchemaFlags. Each old name must be replaced by the same new name in every file: HasHeader to hasAutotransporte, IsStrict to hasTransporteFerroviario, SkipEmpty to hasTransporteMaritimo, AllowExtra to hasTransporteAereo. In this file the second condition keeps its operand order, reading aereo, ferroviario, autotransporte in place of AllowExtra, IsStrict, HasHeader. That is a pure OR with no side effects, so the order does not matter. The negated four-way OR guarding the missing-node message keeps the same meaning too. The null check on secondaryTotal and the XPath comparisons stay untouched.

Everything else in the partial class has to follow. The field declarations and constructor change. ReadSchemaFlags assigns the new names. The Append*Error helpers call repository instead of rules. The counting helper reads the new flags and calls repository.TryValidateByDocumentKind and repository.GetDisplayText. The voucher-type comparison after namespace registration uses tipoDeComprobante. The locals strictFlag, headerFlag, skipEmptyFlag and allowExtraFlag in that helper probably keep their old names for now. They are local and harmless, but worth a follow-up. I still need to search for any remaining use of Footer, isRootVerified or FoundMatch in the files I have not opened, since the compiler will flag them.

Because this is a rename of private members and a parameter, no public signature changes type. The constructor still takes an XmlDocument, a string and a MidpointRounding. Callers that pass the argument by position are unaffected. Any caller using a named argument configKey would break and needs checking. Repository method names stay as they are.

A test should confirm the output is unchanged. It should run documents with no transport node, with each single transport node, and with combinations. The accumulated messages string must be identical to current output for each. That covers the missing-node message, each total mismatch, the secondaryTotal absent case, and whether the element, range and label checks fire. A document whose root lacks the expected version attribute should still throw from the constructor.